A useless letter in the grid is only tinted gray, so on its normal background it still reads much like an active cell. Gray letters should be drawn on their own distinct background sprite, and every other state should keep the normal sprite, so dead letters are obvious at a glance.

Right now `UpdateAppearance` in `LetterCell` treats a cell as gray when `Info` is non-null and `Info.State` is `ColorState.GRAY`. It then swaps `bgImage.color` between `normalColor` and `grayColor` and drops the letter text alpha to 0.4. The background sprite never changes. A color tint on a sprite built for the active look can only do so much, and the art calls for a separate gray sprite. I could push the tint further, but that wouldn't give the different shape and texture a dedicated sprite does.

I'll add two serialized sprite fields alongside the colors and set `bgImage.sprite` in the same branch, so both states stay symmetric. The normal branch must restore `normalSprite` explicitly, because a cell that leaves the gray state or has a null `Info` needs to revert. Those fields also have to be assigned on the prefab, which still needs checking; left empty, `bgImage` would show no sprite. A test should toggle a cell between GRAY and another state and check that the sprite swaps and comes back.